When a .t file begins with an HTML-style comment, the comment is not stripped before the tags are read, so a commented-out tag can be picked up. For example, a file opening with a commented-out t_name followed by the real t_name may export the hidden value instead of the real one. Commented-out content should be ignored wherever the comment sits, including at the very start of the file. Files that end in an unclosed comment should keep exporting as they do now. The CSV must reflect only live tags.

The comment-stripping loop builds newtempData from the text between comments and records endOfComment as the position just past the last comment footer. After the loop, it appends whatever follows that position and replaces sourceData, but only when there is no unclosed comment and Strings.Len(newtempData) > 0. When a comment starts at position 0, probably nothing has been gathered before it, so newtempData is empty. The check then fails, all the stripping is thrown away, and sourceData keeps the commented text. A later tag lookup can then match the hidden t_name ahead of the real one.

The question that check should ask is whether any comment was closed, not whether text came before it. endOfComment already carries that: it is only set past a footer. So I gate the rebuild on endOfComment > 0 and reword the code comment to say that sourceData is left unchanged when no comment was found. This relies on endOfComment starting at 0 when no comment exists, which I still need to confirm where it is declared. Guarding the assignment this way is smaller than reworking how newtempData is seeded. It also handles a file that is nothing but closed comments, which correctly collapses to empty text.

In the tests, I put a leading commented t_name ("first") directly in front of t_created in b.t, so the existing expectations, probably "Gamma" as its name, would catch a regression. I also append an unclosed comment to the schema-only c.t. That pins down the unclosedComment path, which stays guarded and must not cut or corrupt that file's handling.